The logging helper is hard to read and maintain. A private method's name is misspelled ("Driectory"). Every priority parameter is called `import`, which reads like a keyword and says nothing. The file-writing overloads take `message1` and `message2` even though one is the calling function and the other the message. There are also redundant `ToString()` calls on strings and an unclear local name for the support-service client. I want these names fixed so the code says what it does. What lands in the log files, the database and error reports must stay exactly the same.

The logger sends each entry to a file or the database, chosen by `LogType`. Both public `WriteToLog` overloads drop anything at `LogPriority.NONE` and silently ignore a type outside the two cases. The file path writes one appended text file per priority: `logFolder` plus the priority name plus ".txt". Each line is the timestamp, priority, caller and message, separated by four spaces. The exception overload adds the stack trace only when `ProjectInfo.testing` is set and the priority is `debug`. The database path fills a `SiteLog` with caller, message and importance and inserts it. None of this needs to change. The problem is that the names hide the intent.

The names themselves are the fix. I rename `CheckLogDriectoryExists` to `CheckLogDirectoryExists` and update its two call sites in the `WriteLogToFile` overloads. The priority parameter becomes `importance` in every overload. That matches the `SiteLog.Importance` property it feeds and the form's `_importance` field. In the file writers, `message1` becomes `callingFunction` and `message2` becomes `message`. These are the same names the public `WriteToLog` uses when it passes them through, so a reader can follow one value from entry point to output. In `ReportError`, I rename the `FSCSupportServiceSoapClient` local from `callingSupports` to `client`, because it is a service client and not a call. I could add comments explaining the odd names instead, but then the bad names stay and the comments can go stale.

Two small simplifications come along. `x.Message.ToString()` on a string does nothing, so the file writer uses `x.Message` directly. The database overload's throwaway local `message` goes away and `sl.Message` is set straight from `x.Message`. One subtle difference exists. If some exception type returned a null `Message`, the old code would throw on `ToString()`. Now the concatenation treats it as empty and the database gets a null. That is probably rare in practice, but it is a change in behaviour I should be aware of.

Renaming a public parameter is not entirely free in C#. Any caller that passes the priority as a named argument, `import:`, would stop compiling against `WriteToLog`. I still need to search the project for that. The private methods carry no such risk. The error report form should use the same vocabulary, so its constructor parameter also becomes `importance`. A few cosmetic fixes there belong in the same pass: the "Microscoft" comment, the two-step initialisation of `ReportSent`, and a `ToString()` on `ProjectInfo.Version`. That last call is probably redundant because the value already goes into a string array.

I deliberately leave the logic untouched. The NONE check, the switch, the path concatenation (which still requires `LogFolder` to end with a separator), the flush and close inside the `using`, and the testing/debug condition for stack traces all stay as they are. Keeping the behaviour identical keeps this a low-risk change that is easy to review.

Tests should pin the observable output so the renames are shown to be neutral. A file entry should produce one line in the file named after the priority, in the timestamp, priority, caller, message order. An exception at `debug` with testing on should add a second line carrying the stack trace. Off `debug`, or with testing off, there should be only the message line. `NONE` should write nothing for either overload. A database entry should arrive with `Caller`, `Message` and `Importance` set from the arguments. A build of the whole project will confirm that no caller relied on the old names.